The dives store can only hand out dive references through its data contract. Code that works against that contract cannot read one dive by its ID, add one, update one or delete one. Dive handling should get the same single-item read and write access that the other stores give through their contracts. That way, callers do not need the concrete XML store type.

Today IData_AxDives declares only GetReferences, and its doc comment says single reads and writes are not part of the contract. XmlFile_AxDives already has private wrappers GetSingle_Data, Add_Data, Update_Data and Delete_Data, which forward to its Friend overloads. They are not bound to anything, so nothing that holds the interface can reach them. I am widening the interface with GetSingle, Add, Update and Delete and dropping the outdated comment. Then I attach those existing private wrappers with Implements clauses.

The alternative is to make the Friend overloads public or to implement them directly. Binding the private wrappers keeps the class's own overload set unchanged, and that set probably also serves the base-class calls. The interface's parameter names (id, d, updateifexists) differ from the wrapper's names (uid, item, save_file). VB allows this, but callers using named arguments will see the interface names. The wrapper passes the flag on as save_file, so its meaning should still be checked against the interface name updateifexists. Any other implementers of IData_AxDives, if there are any, need the same four members. A test should add, fetch, update and delete a dive through an IData_AxDives reference and confirm each result matches the store's state.